Boards that are not square break gameplay. The idle hint animation chooses a random cell as though there were as many columns as rows. It can index past the end of a short row, and on wide rows it never reaches the far columns. The bomb and booster area checks use the same square assumption, so they can throw near the edge or leave out cells that exist. Separately, after the input state resets a few times, a single tap can reach the gem handler more than once. Every board shape should behave correctly, and each tap should be handled exactly once.

LevelMatrix is a jagged array indexed first by row and then by column. In four places the code bounds the second index with LevelMatrix.Length, which is the row count. The idle animation picks x and y from the range 0 to LevelMatrix.Length. The two blast-marking loops and the loop that counts affected gems check that j plus the column offset is below LevelMatrix.Length. The existing comments even say this assumes a square board. Once rows and columns differ, the check is wrong in both directions. If the row count exceeds a row's width, the index runs past the row and throws. If a row is wider, cells at its right edge never get picked or counted.

The fix is to bound the column index by the row actually being read. In the idle animation, y takes its range from LevelMatrix[x].Length after x is chosen. In the three area loops, the column test becomes j + c (or j + col1) below LevelMatrix[i + r].Length. The row checks that come first in the same condition already guarantee that i + r is a valid row before that length is read, because && short-circuits. So the new bound never reads outside the outer array. I am also considering storing a column count somewhere, but per-row length is the only thing that is correct for ragged rows and needs no extra state. With it, the square-board comments can go.

The null check in the idle path stays as it is, because a cell can still be empty. The area loops still call GetComponent on the cell without a null test. That is unchanged, and it probably relies on every in-bounds cell holding an object. I am leaving it alone, but it is worth a look on boards with holes.

The second problem is the event wiring in the reset block that sets totalTime and endTouch. It removes ActivateBooster from UserInputManager.onButtonPressed and then adds DiamondPressed. If that block runs again before DiamondPressed has been removed, the delegate ends up subscribed twice and one press fires it twice. Removing DiamondPressed just before adding it makes the subscription idempotent, and removing a handler that is not attached is harmless in C#. I prefer this to tracking a bool flag, which could drift out of sync with the real invocation list.

Related work elsewhere touches the same flow. The in-game interface is to show "booster unavailable" only when the booster really is unavailable. The upgrades popup is to drop its AnimatorManager.onDoneAnimation subscription when it is destroyed, following the same unsubscribe discipline. Levels whose story is skipped are to go on to load their pop-ups instead of stopping. None of that needs changes in this file.

Tests should cover several behaviours. A booster or bomb centred near the right edge of a board whose row count differs from its width should not throw, and it should include edge cells that exist. The affected-gem count should match what is actually marked. The idle animation should never index out of range on a rectangular board. After a pause-menu round trip with a booster selected, the next tap on the booster should deselect it without spending one. The count should stay at the expected value, which shows the handler ran only once.